Two problems with the recorder connection need fixing. First, when a recorder has a server but no channels, asking for its configuration reports success and hands back configuration text instead of an error code, so nothing tells the operator that it has no cameras. It should report an unknown error with empty text. Second, after a brief outage that the link check does not notice, events stop arriving. The event stream should reopen by itself so later events are still recorded.

Today GetRegistratorConfig throws into its catch, and so reports UnknownError, only when the result is null. A non-null but empty camera list goes straight to MakeConfig and comes back marked Connected. That covers a recorder with no server or no channels, and MakeConfig then has no recorder to describe. The fix is to treat an empty list like a null one. I am not adding a separate error path, because the catch already maps to UnknownError and callers already handle that code. In GetRegistratorInfo the generic catch also swallows OperationCanceledException, disposes the REST client and logs it as an error. It should probably let cancellation through.

The lost events come from the event client. The reader thread calls InitEvents to reconnect while DoneEvents aborts the request, and both touch request, eventRequest and the response fields without any ordering. On close, request is only cleared after Abort, so the reader can reconnect in between. I will guard both methods with one lock and clear request before Abort when closing. CloseThread has to stay outside the lock, or the joining thread would deadlock against a reader waiting on it.

The tests need to pin down both outcomes. For the first, I write a temporary configuration file with a ServerInfo and an empty Channels element, start a server on it, and assert that GetRegistratorConfig returns empty text and UnknownError. Then I delete the file. For the second, I dispose the server, wait a second, restart it, and wait until EventStreamCount is above zero. Then I send a video loss and expect the count for that camera to reach two.